The data-access services raise their "not found" and "bad request" errors through the shared status code enum, but each one spells those two codes differently. This service uses OP404 and OP400. Others use E404_NotFound, NotFound404, Code404NotFound or NotFound_404, and similar variants for 400. Readers cannot tell whether these mean the same thing, and new code keeps copying whichever spelling sits nearby. Every service should raise the same single "not found" code and the same single "bad request" code, so the error contract stays uniform across services and is easy to search for.

This service has six lookup methods: GetById, GetFullById and GetBaseById by id, and GetByCode, GetFullByCode and GetBaseByCode by question code. Each filters on the tenant (`_global.Eid`) and `Active`, takes FirstOrDefault, and throws an ApiException with `StatusCodeEnum.OP404` when nothing matches. Insert sends a one-item list through BulkInsert and throws `OP400` if nothing comes back. The behaviour itself is fine. As the comments say, another tenant's record reads the same as a missing one. The problem is the name. Other services in the same namespace use E404_NotFound, NotFound404, Code404NotFound or NotFound_404 for what is clearly the same outcome, and E400_BadRequest, BadRequest400, Code400BadRequest or BadRequest_400 for the insert failure.

I'll standardise on plain `NotFound` and `BadRequest`. I'm not picking one of the existing variants, because the HTTP number already lives in the meaning of the member, and prefixes like OP, E or Code add nothing. The sibling services are being moved to these same two names, so this file must follow. I could leave the old members in place as aliases. That keeps old call sites compiling, but it also keeps the drift alive, so I'd rather every caller use the two names. I still need to check how the enum is defined: whether `NotFound` and `BadRequest` already exist, and whether the old members are removed or kept as obsolete. Whatever mapping turns an enum value into a response status and message also needs a look, so that the new members produce the same status and text the old ones did.

Only the enum member changes in this file. The filter predicates, the null-coalescing throw and the single-item BulkInsert path stay exactly as they are. Code lookups still take the first match when a code is duplicated. Inactive or foreign-tenant rows still count as missing. An empty insert result still raises the 400-type error, not a null return. Other services beyond the ones I've touched probably use more variants, so I'll search the project for every old spelling. If the old members are dropped, the compiler will flag any I miss. If they're kept, only the search will catch them.

Tests should pin down the outward behaviour. A lookup by an unknown id, an inactive id, or an id belonging to another Eid should throw ApiException carrying `NotFound`. The same goes for the three by-code lookups. An Insert whose BulkInsert yields nothing should throw with `BadRequest`. If there is an API-level test, it should also confirm that the HTTP status and payload code are the same as before.